Java asserts with a message, when converted to C++, never fail, because the emitted expression always yields the message rather than the condition. Separately, an annotation whose argument list does not close on the same line breaks the converter. Both should be handled correctly.

For a Java assert with a message, the converter emits `assert((condition, message))`. The C++ comma operator evaluates its left operand, discards it, and yields the right one. So the assert's value is the message string, which is never null, and the check can never fail. Swapping the operands to `(message, condition)` keeps the macro single-argument and keeps the message in the failure text, while making the condition the value that is tested. A test should convert an assert with a message and check that the condition comes last inside the double parentheses.

In the attribute-dropping code, `Brackets.FindClose` can probably return -1 when the annotation's parentheses continue onto another line. `Substring` with that length would then be invalid. I stop processing that line at that point and leave it untouched instead of guessing where the annotation ends. This means multi-line annotation arguments are not stripped there. A test should feed an unclosed annotation line and expect no exception.